In the relative-numbers homework form (FC1DevoirNbreRelatif), the encoded "expected answer" stored with each list item is wrong. It is produced with the transform built for another field instead of its own. The expected answer should be encoded with its own key, so that decoding and grading against it give the correct result.

In both item-building blocks of FC1DevoirNbreRelatif, a separate provider codageOk is set up for the expected answer. Its Key and IV are both set to clefOk, and outilOk is built from it with CreateEncryptor. The next line then calls TransformFinalBlock on outil rather than outilOk. outil is probably the transform made earlier for another field, with a different key. So reponseOkCoder holds the expected answer enciphered under the wrong key, and outilOk is never used. That is a copy-paste slip, and it means reading back the stored answer with a decryptor built from clefOk cannot give the original text. The same slip appears in several other homework forms, and they are fixed alongside this one.

The fix is to call TransformFinalBlock on outilOk in both places, not to reuse outil with a changed key. The code plainly means each field to have its own transform. Nothing else in the flow changes: the Base64 conversion and SubItems.Add stay the same. Answers already saved under the old encoding probably still need a look. A test should encode an answer through this path and decode it with a decryptor built from clefOk, checking that the original text comes back in both blocks.